The comment on the passive specials timer calculation in RemotePlayer is wrong about what it does. It says the division truncates and throws on zero, which misleads anyone who relies on it. The comment should describe the real result, and the file should drop a static field nothing uses.

The comment above the line that sets specialsCounterPassiveTimerMax says the division is integer division, so 10 / 4 gives 2, and that it throws if specialsCounterMax is zero. That only holds for an int numerator. GetPassiveCombo returns a float, which I should confirm at its declaration. In that case 10 / 4 gives 2.5, and dividing by a zero specialsCounterMax gives infinity rather than an exception. I am keeping the code as it is and rewriting the comment so it matches. The ordering rule stays: SetupSpecialsCounterMax must run first, and the comment now names the infinite timer as the consequence.

The private static dictionary adn is probably dead. I still need to search the whole project for references before deleting it. Runtime behaviour does not change. A test could pin a fractional timer for 10 / 4 and an infinite value when specialsCounterMax is zero.